When the Cache Line Translator opens with a saved "Open with Core" (or node) preference, the node/core selector shows the saved core, but the memory address input stays bound to the default core. Addresses are then translated on the wrong core. The address input should work on the saved core from the moment the form opens.

In the cache array feature's initialization, the node/core list is built first by InitializeNodeCore. The code then reads the selected node and core, looks up the Core from Platform.Current, and calls memoryAddressInput.Init with it. Only after that does it call SetNodeCore with the saved "Open with Node" and "Open with Core" values. At bind time the selection is still the default, so the input keeps that core even though the selector ends up on the saved one. The simplest fix is to apply SetNodeCore right after InitializeNodeCore, because it depends on the list that call builds, and before the selection is read. I could instead rebind the input in a selection-changed handler. Moving the call is smaller and keeps the existing order constraint clear. I'll update the comment so it states the new order.

For the test, I'll extend the existing FrmCLTAll test. It sets the "Cache Line Translator" "Open with Core" property to 1, builds a fresh form, and asserts that the memoryAddressInput's core is the same object as Platform.Current[0, 1]. Properties persist between tests, so the finally block resets the value to 0 along with restoring HDTGlobals.HDTApplication.